A gamepad cannot drive the menus. MenuWindow's ProcessInput accepts pad states, yet only Up, Down and Enter on the keyboard move the selection or choose an item. Players with a controller should be able to step with the DPad and choose with A, just as the keys do.

ProcessInput in MenuWindow already takes lastPad and pad, but it only looks for fresh presses of Down, Up and Enter on the keyboard. The pad states are ignored. The caller also looks stale: it hands processInput the old lastGamePadState instead of reading the pad this frame, and it never keeps that state for the next frame. So even with a menu check, no fresh press would ever be seen. I'll read GamePad.GetState for PlayerIndex.One once per update, pass it in, and store it as lastGamePadState afterwards. The caller already keeps the keys this way.

Inside the window, each key check gets a matching pad check, ORed with it and using the same up-then-down edge test: DPadDown and DPadUp move the selection, and A chooses. The items.Count guard covers both inputs when choosing.

A test should build a menu with two items and send a DPadDown press and then an A press, each with an empty keyboard. It should confirm that the second item's link comes back.